The stream dynamic-info cache is supposed to suppress repeat updates: if a stream reports the same values it already has, no change event should fire. Today the duplicate check does not seem to work for either input or output streams, so subscribers are likely notified on every update. On the input side, the intended rule also ignores the over-latency flag, so a stream that crosses into or out of over-latency with an unchanged latency would go unreported. Repeats should be silent, and any real change, including the over-latency flag, should raise an event.

In the input handler, the cached entry's `MsrpAccumulatedLatency` is an `MsrpLatency`, but it is compared with `Equals` against the raw `SecondsSinceLastUpdate` from the event args. The output handler does the same thing: it compares the cached `PresentationTime` with the raw `Clients` value. Unless these wrapper types define equality against their raw values, which I still need to confirm, the comparison is probably always false. That means the early return never fires and every update is cached again and raised. The comment in the input path also says the stored value is replaced only when the latency differs, so a change to `HasMsrpOverLatency` alone would be dropped. Even if the comparison worked, that rule would hide a state change that subscribers care about.

The fix I prefer is to build the same wrapper the handler is about to store, `new MsrpLatency(...)` and `new PresentationTime(...)`, and compare like with like. I would rather not reach inside the wrappers for a raw field, because the stored object is exactly what later reads return, so comparing against it keeps the two in step. On the input side I also require `lastInfo.HasMrspOverLatency` to match `SelfDestructive` before returning early, and I rewrite the comment to say so. A missing or null cache entry still counts as a change. The cache is still written before the event is raised.

Tests should cover several cases. Two identical input updates should raise exactly one event, and the same should hold for output updates. A second input update with the same latency but a flipped flag should raise a second event. A first update for a stream with no cache entry should always raise an event.